The debug-visualisation fields on the jaw gum model have meaningless names. One is `happyArray` and the other is `happierArray`. The first holds line segments to draw while the gum is being built, and the second holds coloured triangles to draw after the gum is applied. A local in the breadth-first layering loop is called `asdf`. Callers in the composite and elsewhere use several similar throwaway names. Anyone reading the code or the per-frame drawing logic has to trace usages to learn what each one holds. Please give these descriptive names so the code explains itself. Behaviour must not change.

Right now `JawGumModel` has two public fields that carry debug geometry. `happyArray` is a queue of (fromPoint, toPoint, color) tuples. During stitching it gets normal vectors, cross-product vectors and yellow or red stitch segments. `SeparatedComposite` empties it in a while loop into `debugDrawPoint` once generation finishes. `happierArray` is a volatile list of (triangleIndex, a, b, color). Each appended gum triangle is added to it in orange or cyan, depending on the angle test. The composite redraws that list every frame while `isApplied` is set. Neither name says any of this. Inside the seed-distance layering loop, `asdf` is the set of vertices found in the current breadth-first step, and it then becomes `prevlayer`.

The fault here is only readability. The tuple element names already describe the contents, so the fields can follow them. I'm going with `debugLines` for the queue and `debugTriangles` for the list, because they say what the data is and that it exists only for debugging. The loop local becomes `nextLayer`, which pairs with `prevlayer`. I did consider replacing the public fields with accessors or an event-based debug channel, but that would change the API's shape. The goal is a pure rename, so the field types, the `volatile` modifier, the tuple element names and the enqueue/add call sites all stay as they are. I'm also leaving `prevlayer`'s casing alone so the rename stays small, even though it doesn't quite match.

Since these are public fields, the rename breaks every external reference. That includes the dequeue loop and `Count` check in `SeparatedComposite`, and the `ForEach` that draws triangles. While I'm in that lambda I'll rename the local `tooth` to `gumDeformer`. It holds a `JawGumDeformer`, not a tooth, so the old name was actively misleading. `GizmoPivotSelector` has a similar problem: `therm` is the world-space midpoint between the two bounds centres, and it should be called `midpointWorld`. I still need to search the project for any other readers of the two fields, including editor scripts and inspector or serialization usage. A public field rename can drop serialized values, but these are runtime-only collections, so that is probably fine. I should confirm it anyway.

No edge-case behaviour moves. The loop's distance limit, the layer hand-off and the colours all stay identical. One side note: `happierArray` is never cleared in the lines I'm touching, so the per-frame redraw keeps going as long as it has entries. I'm not changing that here.

To test this, I mainly need the project to compile with no leftover references to the old names. Beyond that, a check that a generate-then-apply cycle still dequeues every debug line, and still draws the same number of triangles with the same colours, would show the rename changed no behaviour.